In the help designer, if I press the designer's switch, cancel the handler dialog that opens, and then press the switch again and confirm, the designer fails with "Cannot access a disposed object" instead of opening. Cancelling should leave nothing behind, so the designer opens normally on the next attempt. Help authors need to be able to back out of that dialog and try again.

Reset takes the overlay (runtimeDesignControl) out of whatever parent it has at that moment, but then disposes runtimeDesignerForm rather than the overlay. So a cancelled dialog kills the designer form that the next press of the switch tries to reuse, which is where the disposed-object error comes from, while the removed overlay is never disposed. The fix is to dispose runtimeDesignControl there. The overlay is the object Reset just detached, so it is the one Reset should release. Reset also unbinds SizeChanged and VisibleChanged from originalControl, but not the ParentChanged and LocationChanged handlers that setup attaches. A stale subscription would keep calling ControlParentChanged and ControlLocationChanged against an overlay that is now disposed. I'll unbind those two from originalControl as well and correct the setup comment, which says Reset does not detach them. Setup attaches them to each control it follows, so I should check whether any control other than originalControl ends up subscribed.

While I'm here, the wrapped FrameworkException's Data holds this.originalControl, a live control, keyed by controlName. I'll store the type name of the control instead, which is enough to identify it and doesn't keep the control alive through the exception.

The test should drive the switch, cancel the dialog, press the switch again, confirm with OK, and then assert that no failure was recorded and a visible RuntimeDesignerForm is open.